Several local variables in the UI layer carry names that no longer describe what they hold. They look left over from copied code or are just hard to read. In the document-tab helper, the grid built for any new tab is called gridBatch. The changeTab method calls its two panels packingDoc and oldPackingDoc, even though it switches between arbitrary tabs by caption. Readers are misled into thinking this code is specific to batches or packing. The wanted outcome is clear, general names that match each variable's actual role, with no change in behaviour.

The method that opens a document tab builds a GridControl and names it gridBatch. It sets multi-row selection when selectMultiple is true. It sets Name and hooks Grid_Unloaded when gridKey is not blank, and it wires CurrentItemChanged. It turns on column auto-generation and the loading panel, and assigns a non-editable TableView. It then passes the grid to MultiGridEditor.AddTotalsContextMenu and UIConfigurationOptions.IntializeGridOptions and makes it the content of the DocumentPanel. Nothing in that flow is about batches; it is a generic grid for any caption. The changeTab method likewise looks up a panel by ActualCaption and the currently active panel, then swaps IsActive and raises DocumentGroup_SelectedItemChanged. Still, its locals are named as if they were packing documents.

The fix is purely a rename: gridControl for the grid, and targetPanel and previousPanel for the two panels in changeTab. I prefer names that describe the role over names that echo the type (doc, doc2). That matters most in changeTab, because the argument order of SelectedItemChangedEventArgs (new item, then old) is easier to check when the names say which is which. The other files in this cleanup follow the same idea: json becomes layout or gridLayout, pp becomes codeEditor, ocurrent becomes currentEditor, the misspelled menurRvertOriginalLayout becomes menuRevertOriginalLayout.

I am keeping behaviour byte-for-byte the same. That includes the oddities. One is the separate local TableView view that gets ShowAutoFilterRow but is never attached to the grid, which the existing comment already notes. The other is IntializeGridOptions, which is misspelled but is a public member, so renaming it would widen the change beyond local names. changeTab still does not guard against a missing caption or no active panel; that would be a behaviour change, so it belongs in a separate piece of work rather than a naming pass. Every use of each renamed local has to change consistently, including the ones inside the event-args constructor. The compiler will catch any I miss, because the old names will no longer resolve.

Since only local identifiers change, no public surface moves. A test here mainly confirms that nothing moved: opening a tab still produces a grid with the given name, and switching tabs by caption still selects the matching panel and reports the previously active one as the old item.